Listing a customer's invoice items for a date range fails or misbehaves when that range includes a draft invoice that has neither an NF-e number nor an NFC-e number yet. The whole period should still load, and such a draft item should come back with an invoice number of 0 instead of an empty value. Drafts are normal while an invoice is still being prepared, so they should not break the period listing.

The period query returns coalesce(n.num_nfe, n.num_nfce) as num_nfe. That gives an NFC-e its num_nfce in place of its NULL num_nfe, but a draft with both numbers NULL still comes back as NULL. The reader only checks HasColumn(ds1, "num_nfe"), which tests whether the column exists, not its value. It then reads the value as an int and casts it to uint. A NULL in that column probably throws at the read, so one draft in the range probably stops the whole listing.

I could add an IsDBNull guard around the read, as the other reader now does for its own num_nfe. Here, though, the period query is the only source that can produce this NULL, and it already uses a coalesce for exactly this column. So I'll add 0 as the last argument of that coalesce. The column is then never NULL, and the reader's shape stays as it is. I'll update the comment to say that a draft with neither number gets 0. Whether num_nfe and num_nfce share an integer type that a literal 0 fits is worth a quick check, but it probably does.

The risk is that 0 now stands for "no number yet". Anything downstream that treats num_nfe as a real invoice number probably needs a look so it doesn't mistake 0 for an issued invoice.

A test should cover a range that holds three invoices: a draft with both numbers NULL, an NF-e, and an NFC-e. The draft's item should come back with number 0, the NF-e with its num_nfe, and the NFC-e with its num_nfce, and loading the range should not throw.